The BigQuery-to-Snowflake parameter list replacer no longer builds against the reworked SQL AST library. Iteration callbacks, wrapped child nodes and the parameter list factory all have new shapes. The replacer needs to be brought back in line so that function parameters declared as INTEGER (matched ignoring case) still become DOUBLE in the Snowflake output, while every other parameter, the comma separators and the surrounding parentheses are kept as they are.

Today `ParametersDeclarionList.ForEach` receives a lambda with three arguments (item, index, and one that is ignored). When an INTEGER value parameter is found, the code passes `bqParameter.Name` straight into `Sql.ParameterDeclarationValue`. It also hands `nodeParameterList.Lpar` and `Rpar` to `Sql.ParameterList` as they are. After the AST rework, the sequence `ForEach` callback takes only (item, index). Child properties such as the parameter name are wrappers whose node is reached through `.Value`. The parenthesis members are wrappers too, and the factory probably now wants to know only whether each parenthesis is present. The other transformers are getting the same treatment: the `.Value` unwrapping, the two-argument `ForEach`, and `SqlType` in place of the older enums.

I could rebuild paren tokens myself, but passing `Lpar.HasValue` and `Rpar.HasValue` keeps exactly what the source had, including a list with no parentheses at all. Unwrapping the name with `.Value` keeps the replacement declaration to the name plus DOUBLE, as before. A test should pin down that `x INTEGER` becomes `x DOUBLE`, that mixed-case `integer` is also converted, that non-INTEGER parameters are copied unchanged and stay in order, and that the parentheses and commas come out the same as the input.